In the routine that builds SQL from a DataRow, the local variable called `hold` has a vague name. It holds a column's original value, which is then compared with the current value to find changed fields. Rename it so the update-building logic is easier to read and maintain, with no change in behaviour.

The method reads the table name and key field from `rRow`. For a modified row, it loops over the columns of `mDataTable` and skips the first column, `WriteTime`, and any column not in `mArrFields`. For each remaining column it stores `rRow[oDCol, DataRowVersion.Original]` in an `object` named `hold`. It then checks whether the current version `.Equals` that stored value before adding a SET fragment, including the `ZeroToNullField` special case. The name `hold` says nothing about what the value is, so a reader has to trace the assignment to understand the comparison.

I'll rename it to `originalValue` at its declaration, its assignment and its one use in the comparison. The variable stays declared at method scope alongside `sTable` and `sKeyFld`, and I am not moving it into the loop. That keeps the change to a pure rename. The `Equals` comparison and its handling of DBNull stay exactly as they are. Before finishing, I still need to check that no other reference to `hold` remains further down the method. Existing tests of the generated UPDATE text for modified rows should pass unchanged.